The game controller's code carries clutter that makes it harder to read and maintain, and behaviour should stay exactly as it is. The time-storing routine builds the elapsed-time span through several pointless steps: it adds zero-minute and zero-hour spans and formats a timer string that is never used. The game-over quit button's listener also has a stray empty statement. This should be cleaned up so the code says plainly what it does. The stored hours, minutes and seconds and all button behaviour must not change.

TimeUpdate currently turns valIncrese into a TimeSpan with FromSeconds. It then builds FromMinutes(0) and FromHours(0) spans and adds the seconds span to each in turn before assigning the result to timeSpan. Adding zero spans can't change the value, and the doc comment already says so. After that it writes Hours, Minutes and Seconds to gameDb and builds a formatted "HH:MM:SS" string in a local named timer. Nothing reads that local, so it is dead work. I plan to assign timeSpan directly from TimeSpan.FromSeconds(valIncrese), drop the local, and remove the sentence in the doc comment about the zero spans, because it will no longer describe anything.

I am not changing the actual behaviour. Only Hours, Minutes and Seconds are stored, so a span of a day or more still loses its Days part, as the existing comment notes for 90000 s. I'm leaving that as it is, since fixing it would change stored data and is a separate question. valIncrese is still reset to zero after storing. The GameoverQuit listener has a doubled semicolon, an empty statement that does nothing. Removing it keeps the call to GameoverQuitFunc the same.

This is the same kind of tidy-up going on elsewhere: collapsing temporaries in RndNo and Composition, and dropping an if/else in sameTrack whose two branches both assign val. A test should pin down that TimeUpdate with 3725 stores 1, 2 and 5 for hour, minute and second, that 90000 still stores 1:00:00, and that valIncrese ends at zero. It should also confirm that tapping the game-over quit button still calls GameoverQuitFunc once.